The test that checks a professional's spot at her hut faces the hut prepares its waypoint manager through low-level locator calls and a general scene helper. It should set aside any earlier manager and create the manager directly, so the setup is clearer and the test stays isolated.

The test currently calls Services.Locator.Unbind(typeof(WaypointManager)) and then CityScene(typeof(WaypointManager)). Because Services keep the first binding of a type, the unbind matters: without it, a manager from an earlier test would be the one resolved, and the facing check would run against stale state. I want to keep that step but write it through the generic Services.Unbind<WaypointManager>(). That reads better, and the type is checked at compile time instead of being passed as a Type. I still need to confirm that the generic overload exists on Services and does the same thing as the locator call.

For creating the manager, I am replacing the CityScene helper with new GameObject("waypoints").AddComponent<WaypointManager>(). This shows exactly what this test depends on, which is only the waypoint manager. It probably also relies on the component binding itself when it is created. I should check that, because if it does not, PlaceBuilding would resolve nothing. I will update the comment to say that this is the city scene's waypoint manager. The test keeps asserting the direction of the hut's forward vector, so what it pins down does not change.